The string-length validation attributes on the PresentmentObjectViolation domain class carry a redundant `(int)` cast on their integer literals, for example `StringLength((int)1000, ...)` and `StringLength((int)100, ...)`. This affects the ГРЗ, name, mark, serial-number, inspectorate, owner, passport, installation-place and registration-number fields. The casts add noise and make the class look unlike hand-written code, which slows review. The attributes should read cleanly with plain literal lengths. The limits, the error messages and validation behaviour must stay exactly as they are.

In PresentmentObjectViolation, each text property has a Description attribute, sometimes a Required attribute, and a StringLength attribute with a Russian error message. Every StringLength passes its maximum as an integer literal wrapped in an explicit `(int)` cast. Grz uses `(int)100`. Name, Mark, WorkNumber, InspectorateName, OwnerName, OwnerAddress, PassportSerie, PassportNumber, InstallationPosition and RegistrationNumber use `(int)1000`.

The cast does nothing. In C# the literals 100 and 1000 are already of type int, and StringLength's constructor takes an int maximum length. So `(int)1000` and `1000` compile to the same constant in the attribute metadata. The problem is only readability: the casts clutter the attributes and make a reader wonder whether some other type is involved. It is unclear why the casts were written this way.

The fix is to drop the cast and leave the bare literal in each StringLength. I'll keep the numbers and the ErrorMessage strings exactly as they are, including the existing wording "ФИО владелеца". Changing that text would alter what users see, and that belongs in a separate change. Validation behaviour depends only on the maximum length and the message, so nothing observable moves.

I considered going further. One option is to pull 100 and 1000 into named constants shared by all properties. Another is to normalise the mixed tab and space indentation in front of the attributes. Either would touch more than this cleanup needs and would make the change harder to check. The messages also hard-code "1000 символов" and "100 символов" in text. A shared constant would then sit beside message text that could drift from it, unless the messages were reworked to use format placeholders. So I keep this a minimal edit, and only the `(int)` casts go.

Edge cases are few. I need to cover every StringLength in the class, so the file doesn't end up half cast and half not. Any other attribute or code in the file with a similar cast probably deserves a look, but I only intend to change the StringLength ones. The Required attributes on Name and Mark stay untouched. Other domain classes in the project probably follow the same pattern and would benefit from the same cleanup, but that is outside this file.

For testing, a model-validation test through Validator.TryValidateObject on a PresentmentObjectViolation should pin down the unchanged behaviour. A 100-character Grz should pass and a 101-character one should fail with the exact ГРЗ message. Likewise, a 1000-character value for a property such as Name or RegistrationNumber should pass, and a 1001-character value should fail with its message. A reflection check that each StringLength's MaximumLength still equals 100 or 1000 as appropriate would also confirm the cleanup changed nothing.